The example host never raises its online-mode-problem, version-changed or fatal-communication-error events. Because of that, nobody trying the example can see how the wizard reacts to them. The example should let a user trigger each of these host events by hand, from a menu, so the wizard's handling can be exercised.

The remote-control class in the example declares onlineModeProblemEvent, versionChangedEvent and fatalCommunicationErrorEvent, but nothing raises them. That is why warning 67 is suppressed around them. parametersChanged raises parametersRebuildAndTreeVisualsEvent through raise. I'll add internal methods versionChanged and fatalCommunicationError that go through raise. I'll also add onlineModeProblem, which builds a COnlineProblemEventArgs for the given OnlineModeProblemType. allChangedEvent stays unraised, so it is the only event left inside the pragma.

On the window side, I'd rather not write one click handler per menu entry. One handler reads the Tag of e.OriginalSource as a string. The strings "versionChanged" and "fatalCommunicationError" map to their calls. Anything else is parsed with Enum.Parse as an OnlineModeProblemType name. That means the menu markup, which still needs entries, must carry Tags that match those names exactly. A wrong Tag throws from Enum.Parse, and a non-MenuItem source fails the cast. A manual check should click each entry and confirm the wizard shows the matching reaction.